The alert protocol's XML element names and member keys are typed as string literals in several places. Examples are "header", "msg_type", "msg_id", "data", "status", "total_record", "item", "msg_code" and "token". They are repeated across the request builder, the response parser and the message handling code. One typo, or a rename on one side only, quietly breaks the wire format, and nothing catches it when the code compiles. I want every tag and key name used by the alert messaging code to come from one shared definition.

The response parser reads the header element, then the msg_type. If msg_type equals "response" it reads msg_id and maps it through GetMsgType. Then, if an object was built and a data element with children exists, it reads status, status_info and total_record and walks the item descendants. Every one of those names is an inline literal. The request builder writes the same names ("header", "msg_id", "data", "total_record") as separate literals. The handlers look up "msg_code", "msg_info", "token" and "session_id" in member dictionaries. Nothing ties these copies together, so the two directions of the format can drift apart without any error.

I'll put the names in AlertMsgDef, next to the existing AlertMsgType. There will be two groups: AlertTAG for XML element names (MSG_ROOT, MSG_HEAD, MSG_TYPE, MSG_ID, MSG_DATA, STATUS, STATUS_INFO, TOTAL_RECORD, ITEM, USER_ID, PASSWORD, SESSION_ID) and AlertKEY for member dictionary keys (MSG_CODE, MSG_INFO, TOKEN, SESSION_ID, SMS, EMAIL). Keeping them apart makes it clear which names are element tags and which are dictionary keys, even where they share a value such as session_id. The message type values "response" and "request" stay as literals in this pass. They are field contents, not tag names.

Every constant must keep the exact string it replaces, or the server will reject the messages. That exactness is the main thing to check. The control flow stays as it is: a non-response header still leaves obj null, and Descendants still matches item elements at any depth. A test should build a request, check the literal element names in the serialized XML, parse a captured response, and check that StatusCode, StatusInfo, TotalRecords and the items come out unchanged.